On Linux/Mono the driver cannot find VDF.bin or TALLAVEL.ini in the project folder, because the paths are built with a hard-coded backslash. It should find them on any platform. The module also needs IDOC enum members that other code refers to.

Right now the module joins strProjektDotNetPfad with "\VDF.bin" and "\TALLAVEL.ini" by plain string concatenation. On Windows that works. On a Unix file system the backslash is an ordinary filename character, so the file is never found. LoadVDF then has no variables for IntKanalNR. A missing INI is only logged, so the threads still start with whatever they have and the failure is easy to miss. IO.Path.Combine uses the platform separator. It also copes with a project path that already ends in a separator, where concatenation would give a doubled one. The second argument is never rooted here, so Combine's habit of returning a rooted second part does not matter. The sibling driver modules build VDF.bin, VDF_Globalnamen.txt and MELLADEX_n.ini paths the same way and need the same fix.

The IDOC structures also need nested enums, IDOCTypen with ControlRecord and IDOCValues with SEGMENT. These are probably referenced elsewhere. Their purpose is unclear to me, so I add only those members. I still need to check that a nested IDOCValues does not clash with the IDOCVALUES structure, since VB names are case-insensitive. A test should set the project path with and without a trailing separator and confirm that both files are found on Linux and on Windows.